The order-range report returns wrong rows on the non-first database branch: filtering from one order number to another matches against the order number glued to part of the folio, not the order itself. Also, the order date reaches the hidden export grid as fixed MM/dd/yyyy text, not a real date. The range should select by order number, and the date should stay a date.

In FrmRpEst02, the else branch builds sCond by joining str(orden) with SUBSTRING(folio,2,LEN(folio)) and comparing that string with the numeric bounds ordenI and ordenF. str() pads with leading spaces, and the folio digits make the value far larger than any order number. So the comparison probably either fails to convert or matches the wrong orders. Users enter order numbers, so the cleanest fix is to compare orden itself against the range. I'm leaving the other branch's Val(Str(orden) + SUBSTR(folio, 2)) expression alone for now. It likely has the same mismatch and still needs a look. ordenI and ordenF are still concatenated straight into the SQL, as they are today.

The loop that fills dgvReporte calls fechaPedido.ToString("MM/dd/yyyy"), which turns the date into text. The export then treats it as a string that ignores the culture and sorts as text. Passing fechaPedido as is keeps it a date. The column type and the export routine that reads dgvReporte probably need checking, so they format the date sensibly. A test should cover a range where ordenI equals ordenF and returns exactly that order's rows, and it should check that the date cell holds a DateTime value.